The ECoS session code compares and passes raw object numbers (1, 10, 11, 20, 26) to decide which ECoS manager objects to subscribe to, which replies and events to handle, and which failure to tolerate. A reader has to know the ECoS object numbering by heart to follow it. Some local names are also unclear or break our C# naming conventions (value0/value1/value2, snake_case, PascalCase locals). I want the well-known ECoS objects referred to by meaningful names and the locals renamed consistently, with no change at all in behaviour or protocol traffic.

Right now the session hard-codes ECoS object identifiers in several places. Initialization calls ViewAsync for the array { 1, 10, 11, 26 }. It then views 20 separately and reads the device list. A catch filter accepts error code 15 only when the failing command's ObjectId is 20, and stores the message in DeviceInventoryWarning. OnAccessoryReply ignores anything that is not a "set" on object 11. RefreshSystemCoreAsync raises StateChanged with the System kind and id 1. The event handler branches on message.ObjectId == 1 to read the "status" option. These numbers are the system object, the locomotive, accessory, device and feedback managers. Nothing in the code says so, and the same number appears in more than one place with no link between the uses.

The fix is a single home for these identifiers: a static ECoSObjectIds holder with System = 1, LocomotiveManager = 10, AccessoryManager = 11, DeviceManager = 20, FeedbackManager = 26. Every literal above gets replaced with the matching name. I am choosing ushort constants over an enum on purpose. ObjectId and the ViewAsync parameter are ushort, the view list is a ushort[] initializer, and the StateChanged event record takes the id directly. An enum would need a cast at every one of those points, which would add noise instead of removing it. Const ushort fields drop straight into the array initializer and the comparisons.

The values have to map exactly, or the session subscribes to the wrong managers. The view order must stay System, LocomotiveManager, AccessoryManager, FeedbackManager, then DeviceManager inside its own try block. The device-manager catch filter must keep both conditions: code 15 and ObjectId DeviceManager. I'm leaving the 15 error code as a literal for now. It is an error code, not an object id, so it doesn't belong in this holder. I'll also check that no other part of the code relies on the remaining raw numbers and would benefit from the same constants.

In the locomotive option loop, the out variables value0, value1 and value2 become parsedSpeed, parsedStep and parsedDirection. The parsing itself stays as it is: "dir" still maps to reverse only when the parsed value equals 1, and "func" parsing is untouched. The new names have to avoid clashing with the existing value parameter and the number out variable in the same scope.

The runtime adapter gets the same naming cleanup. In the binding check, object_id and bound_decoder become objectId and boundDecoder, including inside the LogWarning arguments. The structured-log placeholder {ObjectId} stays the same, so log consumers see no difference. In both feedback publishing loops, the local RailCom becomes railCom. That matters a bit more than cosmetics, because the old local shadowed the module.RailCom property name visually, even though the code compiled.

Since behaviour should be identical, tests should fix the observable protocol. Initialization should still view objects 1, 10, 11 and 26 in that order, then 20. An error-15 reply on object 20 should still produce DeviceInventoryWarning instead of an exception. A "set" reply on object 11 with a switch value ending in g or r should still be handled, while the same reply on another object is ignored. A system status event should still raise StateChanged with id 1. A locomotive event with speed, speedstep and dir options should update those fields as before.